In the arcade results display, the local variable that builds the completion-bonus text is named `retriesDisp`, which suggests a retries count. It is actually stored under "arcadeCompletionBonus" and shows either the arcade completion bonus or 0. The misleading name invites mistakes when someone edits this screen. It should be renamed to say what it holds, with no change to what the player sees.

Right now `retriesDisp` is a `TextInfo` in white `PromptBodyFont`, at 0.9 scale, right-aligned, placed at (750, 425) and added to `_textInfo` under "arcadeCompletionBonus". Its text is `MatchResultsScreen.ARCADE_COMPLETION_BONUS` when `CurrentArcadeLevel` equals `MAX_ARCADE_LEVEL` and `_loser == 2`, and "0" in every other case. Nothing about it relates to retries. The name is probably left over from copying a neighbouring block. Anyone reading the method could wrongly think this field shows retries, or go looking for the bonus somewhere else.

I'll rename the local to `completionBonusDisp` throughout the block and change nothing else. The dictionary key, position, styling and the win-on-last-level condition stay exactly as they are. The key is what other code probably uses to find this entry, so it must not change. The variable is local, so the rename can't reach outside this method, and nothing else needs updating. There's no behaviour to test beyond checking that it still compiles and that the "arcadeCompletionBonus" entry still shows the bonus after a final-level win and 0 otherwise.